On Mono, the main form's layout binding (window state, location, size) is unreliable. It only gets its Layout data member after the app binding source already has data, and it should read the controller directly. The form must open correctly in the controller's language even while a scale is current. Key events from the app, such as a held Shift, must reach the current scale's display correctly even when the key code carries modifier bits.

Today the MainForm constructor assigns AppController and then sets bindingSourceApp.DataSource. Only after that does it set bindingSourceLayout.DataMember to Layout. A comment explains this order: Mono drops a DataMember that the parent source could not resolve before it had data. That workaround still relies on a child BindingSource following its parent's DataMember, and Mono's BindingSource does not do that. So I am pointing the layout source at the controller itself. I clear its designer DataSource before AppController is assigned, then set DataMember to Layout and DataSource to ctrl, and I remove the late assignment and its comment. Binding straight to the controller is simpler than another ordering trick, because it no longer depends on how Mono resolves a parent chain.

The existing form test only ran with no scale current, so it never touched the path where a scale is active. I am extending it to set CurrentScale to an offline RScaleController (an ASRDisplay plus a BelvaTecTCP pointed at an unreachable local port) and to clear it in the finally block. A second test pins down the keyboard behaviour. Sending ShiftKey combined with the Shift modifier as a key-down should register as Shift held, so pressing F1 on the display returns 0. After ShiftKey is released, F1 should return 0x008000. Whether AppController.KeyboardEvent already strips the modifier bits still needs a look. Each test sets CurrentScale back to null so no scale leaks into other tests.